The registry helper has stray double semicolons where OpenKey, CreateKey and DeleteValue fetch the root key, and related configuration code has redundant ToString calls on values that are already strings. This noise should go, so the code reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same.

In OpenKey, CreateKey and DeleteValue, the line that assigns GetRoot(KeyRoot) to r ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and code-style tools warn about it. The cause is probably a copy-pasted line repeated across the three methods. The fix is to drop the extra semicolon in each place, leaving the GetRoot call, the writable OpenSubKey calls and the try block as they are.

Alongside this, in the configuration reader, DirectoryName and the attribute Value for "key" and "value" are already strings, so calling ToString on them adds nothing. Removing it leaves the same null-reference behaviour when an attribute is missing, since the Value access still throws. Nothing new needs a test. The existing tests for opening, creating and deleting keys, and for reading settings, should still pass unchanged.